The UI tween components for rotation, scale, position, colour and text colour each carry their own copy of the same timing, delay, loop and ping-pong logic. Over time the copies have drifted. Stop and ReSet exist on some components and not on others, so rotation and text colour cannot be paused or rewound like position can. Every component should offer the same controls and behave the same way. The inspector settings on existing prefabs must carry over unchanged.

Today UIRotateAction is its own MonoBehaviour. It holds Start, End, Delay, During, bLoop and bPingPong, advances fTimer by unscaled delta time, and turns that into t. When During is not positive, t is forced to 1. Past 1, t either clamps and sets IsDone, or wraps with t % 1, or with ping-pong folds to 1 - |t % 2 - 1|. The result goes through EaseInOutSine into localEulerAngles. The scale, position, colour and text colour actions repeat this body almost line for line and differ in only two ways: which ease function they call and what SetValue writes to. The real divergence is the surface. Rotate and text colour have no Stop or ReSet, scale has Stop only, and the Play doc comments even disagree about what happens after a stop.

I want one generic UIAction<T> that owns the fields, the timer, Play, Stop, ReSet and Update. Each subclass then overrides only Ease and SetValue, so for rotation that means EaseInOutSine and localEulerAngles. I choose a per-class Ease override over a shared delegate field because the curve is fixed per component, and the inspector should not grow an extra setting. The base keeps the exact t arithmetic, including the zero-During case and the ping-pong fold, so behaviour does not change. The field names and public-ness must stay identical so serialized prefab values still bind. I still need to check that Unity serializes the inherited fields through the generic base on our Unity version, and I need to search for callers that relied on the old per-class APIs. Tests should pin the following for each subclass: the value lands exactly on End with IsDone set, ping-pong returns toward Start, Play(false) resumes after Stop, and ReSet writes Start back.